On the invoice list screen, the outstanding-total label just repeats the invoice-count and search description text, so it says nothing about money owed. It should show the combined outstanding amount of the invoices currently listed, so users can see at a glance what the filtered set still owes.

Right now the refresh code builds lblHowMany.Text from the number of invoices, the search string and the report title, then copies that same string into lblTotalOutstanding. A comment even says so. The label's name promises an amount, so the fix is to compute one. The invoices on screen are already in m_InvoicesListView, each tagged with its CInvoiceData, so I can loop over Count, cast TagforIndex(I) and add up Outstanding into a decimal. Summing from the list view, rather than querying the data again through m_Filter, keeps the total tied to exactly what the user sees.

I'll format the sum with FormatAmount so it matches other amounts; I should confirm that helper gives the currency display expected here. An empty list has to show a zero amount. The cast assumes every tag is a CInvoiceData, which I should check. A test should load a few invoices with known outstanding values, including zero, and check the label shows their formatted sum.